The View menu's entry for showing or hiding the Change Order worklist panel does not behave as it should. It is meant to be listed and usable, and it should toggle the worklist's visibility. Fix it and cover it with a UI test.

A framework command class decides whether a panel-toggle menu item is enabled and checked. Its OnUpdate override sets commandState.Enabled when Panels() returns any panels, and it sets Checked when there are panels and the control type is not in s_hidden. It never calls base.OnUpdate, so any state the base command sets, probably including whether the item is available in the menu, is skipped. My fix is to call base.OnUpdate first and then apply the panel-specific Enabled and Checked values on top. I prefer this to setting availability by hand in the override, because the base logic stays in one place. I still need to check what the base class sets.

In the Change Order client tests I am adding a Fact. It opens ViewHeader, finds "CO.ViewWorklist" and asserts that the item is Available. Then it clicks the item twice and waits for the worklist container to become hidden and then visible again. That container is the GroupBox if one wraps the tree, otherwise the tree's parent. The test posts the clicks to the UI thread so that a click cannot block the test.